On the Energy panel, typing 3000 into the LSB box comes back as 2999.4. The stored energy threshold then drifts, and the spectrum lands one bin low, at bin 749. A value typed in LSB should survive the round trip through the 4-decimal volts box and be stored exactly as entered.

The panels show volts and keV to 4 decimals and convert back to LSB on every change. VToLSB, VToLSB2 and KeVToLSB return the raw quotient. So 3000 LSB goes to volts, is rounded to 4 decimals for display, and comes back fractionally short. The stored Energy becomes 2999.4 rather than the value typed, and the test currently encodes that by expecting the spectrum peak at s(749). I could widen the displayed decimals, but that only shrinks the error. The real quantity is a whole DAC code, so I'd rather round the result to the nearest integer in all three conversion functions. That includes the uncalibrated path of KeVToLSB, which returns kev directly. Clamping, such as 20000 becoming 16383, should stay as it is.

The test should pin that setting CalcEdit2 to 3000 stores exactly 3000 in Channel(0).EnergyConfiguration.Energy. It should also check that the single populated bin moves to s(750), holding the whole sum. The out-of-range check at 16383 should stay.